In the place-on-sheet dialog for schedules, the schedule, first sheet and next sheet are picked automatically whenever the lists are refreshed. The pick is either the previous choice found again by name, the only item, or the first item whose name contains a keyword. But the combo boxes and anything else bound to those selections do not show what was picked, because no change notification is raised. The user sees an empty or stale selection even though the view model holds a value. Automatic and restored selections should appear in the UI immediately, the same way a manual pick does.

Today the refresh logic in PlaceOnSheetScheduleContent writes straight into the backing fields _schedule, _firstSheet and _nextSheet. One comment even says so: the field is set directly, so no PropertyChanged is raised for the restored value. The Schedule, FirstSheet and NextSheet properties are probably the usual SetProperty wrappers, like NextSheet in the related main-schedule content class. A view bound to them is never told the value changed, so it keeps showing whatever it had before. That is the whole bug. The matching rules work; they just never reach the view.

The fix is to assign through the properties instead of the fields. That covers the name-based restore of the old choice, the single-item case and the keyword search ("valvania" for schedules, "перв" for the first sheet, "след" for the next). I considered leaving the field writes and calling OnPropertyChanged by hand at the end of each method. That is easy to miss on the early-return paths, because both the schedule step and the next-sheet step return as soon as a restored value is found. Going through the setter handles every path the same way. The follow-up checks that read _schedule and _nextSheet right after assigning can stay as they are, since the setter has already written the field by then. The stale comment about no notification has to go.

Some edge cases need care. Assigning null through the setter when nothing matches still notifies if the old value was non-null. That is correct: the view should clear. If the refreshed collection replaced the one the combo box is bound to, setting the selection after the collection is in place matters, and the order here is already collection first, then selection. There is one risk. If any of these setters has side effects, for example a schedule change triggering a sheet reload, then raising it during refresh may re-enter this logic. I still need to look at what listens to these properties before relying on this. SetProperty skips the notification when the value is equal, so restoring the same instance is harmless.

The main-schedule counterpart, PlaceOnSheetMainScheduleContent, has the same pattern for FirstSheet and NextSheet, and it gets the same treatment. Its constructor is also gaining injected dependencies as part of the wider work. A new CollectScheduleContent already assigns Groups and Levels through properties, which is consistent with this direction.

A test should pin down three things. Refreshing with a single schedule raises PropertyChanged for Schedule and leaves it equal to that item. Restoring a previous choice by name raises the event and picks the new instance with the matching Name. When no name matches the keyword, the property ends up null and a change is reported if it was previously set. The same checks apply to FirstSheet and NextSheet.